On the PDA the table picker's grid is too wide for the screen. The columns for table code, table name and (online) status together run past the visible area, so part of each row is cut off. The picker should also shut down cleanly, both after choosing a table and after pressing exit. The screen that opened it, and any test driving it, should see it close and not merely vanish.

Masa_Sec builds its grid with IZGARA: a hidden Id column, then "Masa Kodu" at 60, "Masa Adı" at 100, and, when DRM is "ON", "Durum" at 60, each scaled by METRIK. That total is too wide for the PDA. I will shorten the code header to "Kod" and narrow the widths to 40, 90 and 55. The short header matters, because "Masa Kodu" would not fit in 40. The product grids in Urun_Sec are getting the same narrowing, so the screens stay consistent. The query, the DRM branch and the rest of the column setup stay as they are.

Both the select path and Btn_Cikis currently just call Me.Dispose(). Dispose alone skips the normal close sequence, so a caller waiting on the form closing, or a test helper that watches the picker open and finish, may not see it happen. Calling Me.Close() before Me.Dispose() on both paths fixes that. On selection, L1.Text and L1.Tag are still set before closing. A test should pick a table by name in DG0, press Btn_Sec, and check that the bill screen gets the table's id and name and that the picker is gone.